Buying diamonds from the shop does not go through the store the way coin packs do. It falls into the path for ordinary items that are applied and saved on the spot. Diamonds are a paid product, and the revive screen already buys them through the purchase manager, so the shop should do the same.

Right now the purchase handler in ItemController sends only EIT_COINPACK_1 to EIT_COINPACK_4 to PurchasesManager.Buy1. Every other item type, EIT_DIAMONDS included, is treated as a local item that is applied and saved immediately. ReviveButton already calls PurchasesManager.Buy1(EItemType.EIT_DIAMONDS) when the player has none, so the two entry points disagree about what a diamond purchase is. The smallest fix is to add EIT_DIAMONDS to the existing coin-pack condition and update the comment to match. I prefer that to a separate branch or a range check on the enum values, since the enum layout is not something I want to depend on. The Debug.Log before the store call will now also run for diamonds, which is harmless.

Earlier in the method, UserData.coins is reduced by Cost under some condition. I still need to confirm that a diamond purchase never reaches that deduction, or the player would pay in coins and in the store. A test should tap the diamonds item and check two things: PurchasesManager.Buy1 receives EIT_DIAMONDS, and upgradeLevel_diamonds and coins stay unchanged until the store reports the purchase. Coin packs should keep their current behaviour.